This form's Print and save-to-PDF paths group forms into pages with a hard-coded slot count of 0. Each form therefore lands on its own page no matter how many forms the template actually holds. Other form types pass their own literal counts too. Page grouping should follow each form's declared forms-per-page value, so printed and saved output match the template's layout.

Right now both calls to FillFormsData in this class pass numberOfFormsPerPage: 0. The existing comment explains the effect: with 0 slots, the check iteration >= 0 always holds. Every form starts a new page and no field gets a "#" suffix beyond 1. That only looks right if the template holds one form per page. It quietly ignores the class's FORMS_PER_PAGE, so the grouping and the template can drift apart. The sibling classes have the same problem with literals 1 and 3, and one comment even admits a literal sits where PrintToPDF uses FORMS_PER_PAGE.

I'll pass FORMS_PER_PAGE in both Print and the PDF path, and do the same across the other form classes. I'm not tuning literals one by one, because the template's slot count is the single source of truth. Print and save must keep using identical arguments so their pages agree.

I still need to confirm that FORMS_PER_PAGE is defined with the right value for this template. I also need to check that FillFormsData behaves sensibly for both sameRecipientPerPage modes. A test should cover several forms and check three things:
- the page count follows FORMS_PER_PAGE;
- field suffixes run from 1 up to that count;
- Print and PDF output produce the same pages.